The debug logging in the Manage module's encoding check uses the local names `converted` and `converted2` for two Base64 results. The names don't say which result came from the code path and which from the converter. That makes the comparison harder to read. Give them names that show where each value comes from, and keep the log output unchanged.

The debug block builds a log message for a value. It writes the UTF8 bytes as hex and then two Base64 strings. One is produced directly with Convert.ToBase64String on the bytes. The other comes from Converter.ToBase64WithUTF8Encoding on the original value. The log lines already tell them apart as "converted with code" and "converted with converter". The locals do not: `converted2` says nothing about its origin. Anyone comparing the two has to read the right-hand side to know which is which.

I'm renaming them to `convertedWithCode` and `convertedWithConverter` so the names match the log labels. This is a purely local rename inside the lambda. The interpolated strings, the message text and the Log.Debug call stay as they are, so nothing outside this block is affected and no test expectations on the output should move. The only thing to check is that both interpolations pick up the new names.